The backend's address comes from the setting Backend:DefaultUri, and the backend clients and the ping client always put "https://" in front of it. That only works when the setting is a bare host. An address written with its own scheme, for example a plain-http backend used in development, turns into a malformed address, and neither the clients nor the ping check can reach it. The setting should accept either a host, which is reached over https, or a full address with a scheme, which is used as written.

Today both the anonymous and the authenticated client factories set `httpClient.BaseAddress` by putting "https://" in front of `backendResolver.GetBackendUri()`. The `PingClient` registration builds its main address once, at registration, by joining "https://", `AppSettings.Instance.Get("Backend:DefaultUri")` and "/api/ping" as a string. If the setting already has a scheme, every one of these gives "https://http://…". A trailing slash in the setting also makes the ping address contain a double slash. The new `BackendResolver` documents the setting as "a host (reached over https), or an address with its scheme", so the consumers here have to honour that.

I'll put the rule in one small private helper and use it at all three places, so they can't drift apart. If the string contains "://" it is taken as it is; otherwise it gets "https://". The helper also always ends the result with a slash. That matters because HttpClient resolves relative request paths against `BaseAddress` with standard URI rules. Without the slash, the last path segment of an address like host/sub would be dropped. For the same reason I build the ping address with `new Uri(base, "api/ping")` and not by joining strings. The ping client still receives a string, so I call `ToString()` on the result.

Edge cases: a setting that already ends in "/" must not get a second one. A missing setting fails either way, just now with a different exception. The fallback ping addresses stay as they are. A test should pin down these cases: a bare host gives https with a trailing slash, an http address keeps its scheme, a path prefix survives, and the ping address ends in "/api/ping" with no doubled slash.